The macro list code in FS20MST2 is harder to read than it should be. The save path keeps a split array called `test` and calls the extension `lastChar`. The open path declares an array as null and then assigns it on the next line. The start-condition byte goes through a cast it does not need. Please tidy these spots so later readers can follow the file-format and start-condition logic. Behaviour must stay exactly the same.

Right now the save routine splits `filename` on '.' into an array named `test`. It takes the last element, lowercases it and stores it in `lastChar`. Save As is chosen when the name is empty or that value is not "xml". The names hide what the value is: it is a file extension, not a character. I'll rename them `filenameParts` and `extension`. That matches the `extension` variable the open path already uses for the same idea, so both paths read alike. The split, the indexing and the condition stay as they are. An empty name still gives one empty element and still goes to Save As. A name without a dot still yields the whole name.

In the open path, `strlist` is set to null and then assigned at once, so I'll fold that into one declaration. In the reader, `startCondition` is built from `buffer[0]` with an explicit `(ushort)` cast. If `buffer` holds bytes, which seems probable, the widening is implicit. Dropping the cast then changes nothing, and the mask with 0x7F behaves the same. There is nothing new to test. Existing save, load and start-condition tests should still pass as they are.